The telemedicine business code no longer lines up with the rest of the app. The accept-terms call and the virtual-appointment call are written against response models that callers do not use. The accept-terms call also passes its request and response types to the API provider in an order that does not fit how the provider is used. There is also a leftover resources import. The wanted result is that both calls build and hand their success callback the response models the calling pages already expect. Until then the telemedicine flow cannot be compiled or used.

Today the accept-terms method builds the ApiUserToken and Authorization headers and calls `_apiProvider.Post<TelemedAcceptTermsReq, TelemedAcceptTermsResp>`. On success it deserializes `RawResult` into `TelemedAcceptTermsResp` and passes that to `success`. The virtual-appointment method follows the same pattern with `Get<TelemedVirtualAppointmentResp>`. It deserializes into that type and also creates an unused `result` of it. The problem is the types themselves. Callers read the accept-terms answer as `TelemedAcceptTermsResponse`, and the virtual-appointment model they work with is probably `VirtualAppReponse`. So these methods either fail to compile or hand back an object the receiving code casts to the wrong thing. The file also imports `LORVORIX.MobileCustomer.Resources`, which nothing here appears to need, and which is probably part of why the build breaks.

I will point both methods at the models the callers use rather than keep the old `...Resp` types. Keeping them would mean adding parallel classes, with the pages casting `object` to a type nobody produces. The name `VirtualAppReponse` looks misspelled, but it is the type that is used elsewhere, so I keep the spelling as it is. For the Post call, the old ordering put the request type first. I still need to confirm the generic order of `_apiProvider.Post`. Where other call sites already use it, it probably takes the response type first and the request type second. The comment above that call should then say plainly that the answer is read as `TelemedAcceptTermsResponse`. The summary on the virtual-appointment method should name the new type as well.

The control flow stays as it is. Post is still read by blocking on `urlResult.Result`, Get is still read synchronously, and the failure branches are untouched. One edge case matters: a successful response with an empty or null body. `JsonConvert.DeserializeObject` then returns null for an empty body and throws for a null one, so with an empty body `success` receives null just as before. I am not adding guards in this step. I also need to check every consumer of these two callbacks and make sure it casts to the new types. The neighbouring business classes, such as the game apps call, the check-any availability calls and the settings namespace, are being aligned in the same pass. I should also check that removing the `Resources` import does not break any other reference in this file.

A test should post to the accept-terms endpoint with a stubbed provider returning a sample JSON body. It should assert that `success` receives a `TelemedAcceptTermsResponse` with the fields filled in. A second test should do the same for the virtual-appointment call and `VirtualAppReponse`. A third should check that an unsuccessful result still goes to `failed`.